When the match handshake is not accepted, this command never completes, so whatever is waiting on it stays stuck indefinitely. In the rejected case the command should finish immediately, and the doc comment should say so.

Execute currently does its work only inside the accepted branch. There it sets the room message state, to OpponentTurnRoomState when it is the opponent's turn, fires MatchHandshakeDoneEvent, and completes later once MatchInitedEvent arrives. When the handshake is not accepted, nothing happens at all, and the doc comment openly says the command never completes in that case. Anything sequencing on this command's completion probably hangs after a rejected handshake, and that is the real problem.

The smallest fix is an else branch that calls OnCompleted(this) right away, and an updated doc summary. I keep the completion in Execute rather than adding a timeout or a listener, because a rejection needs no further waiting. I should check that OnCompleted is not also reached later through the MatchInitedEvent path in the rejected case, which would complete it twice. A test should cover both cases: a rejected handshake completes synchronously and fires no MatchHandshakeDoneEvent, and an accepted handshake still waits for MatchInitedEvent.